ProjectLogoSet still uses bare numbers for relation and object types: relation 54 when loading a project's logos and object kind 606 when following folders. These values are hard to read and easy to get wrong. The code should name them like the rest of the desktop code does, with no change in behaviour.

Today LoadAsync calls GetRelChildMatchesAsync with the literal 54 to find the logo blob-file relations under the project. In the folder walk, it skips any child whose kind, cast to int, is not 606. The same cleanup is happening elsewhere: relation and object numbers there are being replaced with members of Telbevex.Base.Rel.RelTypes and ObjTypes. So I will use RelTypes.Project_LogoBlobFile, cast to int, for the relation call. For the check I will compare obj.A directly with ObjTypes.Folder, which reads better than casting obj.A to int and comparing numbers.

I need to confirm that Project_LogoBlobFile equals 54 and Folder equals 606. I also need to confirm that obj.A is typed as ObjTypes, so the direct comparison compiles and gives the same result. The null check must stay before the kind test. A test should pin down that the same logos and folder names come back for a project with nested folders, including non-folder children that must not be expanded.